Configuration values and magic strings are hard-coded in several places: the "/etc/ccvoice" config path, the "CCVOICE" claim name, the password salt, the device time computation and setup key names. They should come from one shared definition so they stay consistent and can be changed in one spot.

In this engine, when a module reports its info again, `Device.UpdateTime` is set inline as `DateTimeOffset.UtcNow.AddSeconds(Global.DateTimeZoneOffset)`. The setup handling compares `SetupData.Key` against the literal "DeviceConnectInfo". The same pattern shows up elsewhere: the login controller and `MainLayout` both spell out "CCVOICE", the account file path is written out in `Tools` and the password component, and the salt "CCVOICE-2024" appears twice. A typo in any copy breaks things without any error. One example is an auth type that no longer matches, which leaves `UserInfo` null.

I'll route the timestamp through a shared `LocalNow` so each call site stops computing the offset itself. It probably needs to be defined as that same offset expression so the value doesn't change. I'll compare the key against `nameof(DeviceSetupKeys.DeviceConnectInfo)`, which keeps the string "DeviceConnectInfo" while tying it to a symbol. The other files switch to `Global.ClaimName`, `Global.LoadConfPath` and `Global.PasswordPrefix`. `ClaimName` has to be a const because `MainLayout` uses it in an `is` pattern. Tests should check that the constants equal the old literals, so stored hashes and existing sessions still work.